The jog panels' step-size test is tied to how the step is stored. It reads and writes the "RobotStudio" option keys "JointJogTool.StepSize" and "LinearJogTool.StepSize" directly. How the step sizes are persisted is being reworked, so the test should stop depending on those key names or storage details. It still needs to confirm what users see: a reopened joint or linear jog panel starts with the last step they entered. Afterwards it must leave the step at 1 so later tests start clean.

Today the test sets the joint and linear step boxes and checks clamping: 0.01 becomes 0.1 and 20 becomes 15. It also asserts the stored value through Options.GetValue with the two key names. It then checks that freshly opened panels show 15. It cleans up by writing 1.0 straight into Options with SetValue. Both the reads and the cleanup assume the storage stays under those exact keys, in that section, as plain doubles. With the storage changing in other files, those assertions would break even while user-visible behaviour stays correct.

I prefer to assert only through the controls. I could update the key names in the test, but that couples it again to an internal detail and fails on the next change. So I remove the direct GetValue checks and keep the reopen check. I hold the reopened NumericTextBox instances in the existing joint and linear variables. After confirming each shows 15, I set its Value to 1 through the control. The reopen check only passes if the value was stored and read back. Setting 1 through the control also exercises the store path, and it probably still resets whatever storage the next test reads. The bare Options.SetValue calls would bypass the panel and might write to the wrong place after the rework.

The test should still pin down the clamping bounds (0.1 minimum, 15 maximum). It should check that the J1 plus button turns joint 1 by 15 degrees. It should confirm that both panels reopen at 15. One thing to check: setting 1 on the reopened panel must actually persist, the same way 15 did. If it does not, later tests that expect the default step would be affected.